The department tests accept behaviour that should fail. A keyword search for "x" is expected to find the "Sales" department. Looking up logistics links for department 1 is expected to return the row that was added for department 2. Saving a department staff extension with no entity is expected to simply hand back some new id. None of these assertions would catch a service that ignores its filters or its input. I want these tests to prove that search, id and department filtering, and the update path really work, so that regressions in that behaviour stop passing unnoticed.

These tests drive the department client services through `Client<T>()`. Several assertions are loose enough to pass even if filtering does nothing. `GetList` is called with the keyword "x" and still expects `sales` as the single result. A service that matches "x" against "Sales" is not filtering by name. `GetListByIds` is asked for both departments and must return both, so a method that ignores its ids and returns everything also passes. In the link test, logistics rows go to department 1 and to department 2, yet `GetObjectListByDepartmentId(1)` is expected to return ids 1 and 2. That assertion actually requires the department filter to be broken. The product and receipt checks each add one row for department 1 only, so "single row for department 1" says nothing about whether other departments leak in.

`SaveDepartmentExtendStaff` is tested with no `Entity` at all, and the only check is `saved > agency`. That passes as long as some counter moves. It never shows that the call updates the department it is given. I want the save to carry a real `DepartmentExtendStaffPostDto` whose `Id` is `sales`, with a new name. Then I check that the returned id is `sales` and that `DepartmentClientService.Get(sales).Name` reads "Sales East" afterwards. The second check goes through the normal department read path, so it shows that the change really persisted.

For searching, the keyword becomes "Sal", a real prefix of "Sales", and `sales` is still the only hit. For ids, I ask for `support` alone and expect exactly that one item back. That proves the id list narrows the result and does not just come back whole.

For the link services, every test needs a second department whose data must not bleed into the first. For companies I add another batch for departments 2 and 3 with company 6. Department 1 must still see only `link`. Department 2 must see `link` and then `other`. `GetByDepartmentIdAndCompanyId(2, 6)` must resolve to `other`. Note that the returned `Id` of the first batch appears under both department 1 and department 2, so the test treats a batch id as visible under each department it names. The ordered comparison for department 2 also assumes insertion order. If the service orders some other way, that expectation probably needs a second look. For logistics, products and receipts I keep the department 1 row and capture the id of a department 2 row: EMS, Coffee, and Cash under account 10. Each department 2 query must then return exactly that one row.

Tightening the tests this way will likely expose behaviour in the services or in whatever test double backs `Client<T>()` that has to change with them. That code still needs a look for keyword matching, id filtering, department filtering in the link lookups, and the save path using `Entity.Id`. The menu, account and staff tests are being tightened in the same spirit, with single-id lookups and lookups by a real number instead of a hard-coded code. So the shared behaviour should hold for all of them.

What the tests should pin down: a keyword only matches names that contain it; an id list returns only the requested ids; every by-department query returns only that department's rows even when another department has data; and saving an existing department's staff extension updates that department in place, which is visible through a later read.